The player ball script has a few spots where the code says more than it needs to, and the warnings and noise get in the way of reading it. These include casts on values that already have the right type, a `.transform` or `.gameObject` lookup on something that already is that object, and a lambda that compares a bool against a temporary `true`. I'd like these cleaned up so the code is plain and idiomatic. The camera follow, score popups, the comment-tip wait and the level advance must behave exactly as they do now.

Each case here is redundant rather than wrong. While the camera follows during Playing, the position update reads `mainCam.transform.position`, but `mainCam` already has a `position` of its own, so it is a Transform and the extra hop adds nothing. The score popup uses `GameObject.Instantiate(...) as GameObject`. `scoreTxtObj` is probably already a GameObject, so the generic overload returns that type and the cast is dead weight. `scorePoint.transform.position` has the same redundancy as the camera line. The comment-tip wait builds a local `flag = true` inside a `WaitUntil` lambda and compares `IsCommentTipClosed` to it. Since that property is a bool, returning it directly means the same thing. Finally, `winUIGO.gameObject.SetActive(false)` goes through `.gameObject` on what is already a GameObject.

I'm making only semantic no-op simplifications, not restructuring the coroutine or the camera math, so the `Mathf.Min` clamp and the fixed z of 127 stay the same. The manager code that spawns the player has the same pattern (`as GameObject`, `playerGO.gameObject`, and an `(int)` cast on what is probably already an int), so I'm cleaning those up alongside. Other scripts may still have similar leftovers and need a look. A test or play-through should confirm that the camera only moves downward with the ball, that popups spawn at `scorePoint`, and that the level advance still waits until the tip closes. It should also confirm that the win UI hides on advance.